Running the trace-marker scan over an assembly that has a marked class in the global namespace fails, so the whole report is lost. Such classes should appear in the output like any other, with an empty namespace and their marker ids.

Both places that build a MarkedClass, one for the marked type and one for a method's containing type, get the namespace by cutting the type's ToString() to its length minus the name length minus one. That assumes a dot always comes before the name. For a type in the global namespace, ToString() is probably just the name, so the length comes out as -1 and Substring throws. I could special-case "ToString() equals Name", but I'd rather find the last ".Name" with an ordinal LastIndexOf and clamp the result with Math.Max(0, …). A missing dot then gives an empty namespace. Nested types still keep the outer type as the namespace, and any text that ToString() adds after the name is probably no longer counted against the cut.

The test fixture needs a global Startup class with a marked Run method. The test should then expect three classes and check that Startup has an empty Namespace and the id "startup". The existing checks for Editor and the nested Toolbar namespaces must still pass.